Activities build their web-service client from differently named string resources: the logout path reads BaseRoote, other screens read ProtalName or PortalName. Every screen, including logout, should reach the same portal through one properly spelled resource, so that it is configured in one place.

In this activity's logout block, the code deletes Authentication.json from the personal folder and builds a ClientsCode from GetString(Resource.String.BaseRoote). It then calls Logout and exits the process with JavaSystem.Exit(0). Other activities build the client from ProtalName, a misspelling, or from BaseRoote. The new activities already use PortalName. With several resource names, logout could call a different base address than the rest of the app. It also means every rename has to be repeated in each screen. I am pointing this constructor at PortalName, as I am in the grades and messages screens. I am not leaving an alias to the old names, because an alias keeps the drift alive.

The old resource names probably need to go from the strings file once nothing reads them. That needs a project-wide search first. The Android.Content.PM using is no longer needed here, so I am removing it. A test should check that logout calls the same portal as the other screens.